The Harmony patches for the heliport, starting with the bay-assignment patch on VehicleDepotBase.SpawnVehicle, are hard to read. Nearly every member access goes through a redundant cast, such as casting a vehicle to DrivingEntity just to read Prototype, or to Entity just to read Id. Some names are fully qualified even though their namespaces are already imported. This noise hides the actual logic: bay selection, cooldowns and teleporting. I want these files cleaned up to read like normal hand-written C#. Runtime behaviour and log output must stay exactly the same.

Right now HeliportBayAssignPatch reaches several members through an explicit cast. It casts the vehicle to DrivingEntity for Prototype, to DynamicGroundEntity for IsSpawned, and to Entity for Id. It casts the depot instance to Entity for its Id and each candidate truck t to Entity for its Id. It also spells out HarmonyLib.HarmonyPatch and Mafi.Log, even though the file already uses AccessTools, Tile2f and Fix32 unqualified. That means HarmonyLib and the Mafi namespace are probably already imported. The same clutter shows up in the spawn-mark, build-gate and hatch-animation patches and in the bays helper.

The casts add nothing as long as they are upcasts. The static types of vehicle, t and __instance probably already derive from the types being cast to, so Prototype, IsSpawned and Id are reachable directly. Before I drop each cast I need to confirm that, because an explicit downcast can throw. If one of these turns out to be a downcast, removing it would change behaviour, and I would keep it. The same care applies to shortening Mafi.Log to Log. If another imported namespace also defines a Log type, the short name becomes ambiguous or binds to the wrong type, so that needs a look.

I'm keeping the scope purely cosmetic. I won't touch the reflection lookup of TeleportTo through s_teleport or the once-only s_warned guard. The bay-picking math and the SpawnCooldown bookkeeping also stay as they are. The log strings keep their exact text, so anyone grepping logs for "[CargoHelicopter] heliport:" sees no difference. The other heliport patch files get the same treatment in step. That includes adding any using directives, such as Mafi.Core.Vehicles, that the shorter names then need.

Verification is mainly that everything still compiles without new ambiguity errors. A test, or a quick in-game check, should confirm a few things still hold. Spawning a helicopter at a depot still sets the depot's spawn cooldown. A second heli emerging next to one already in bay 1 still gets moved to bay 2. The "assigned to bay" log line still shows the same id and busy flags. Non-heli vehicles should still return early.